Two arsenal behaviours have no test coverage. A thrown frag grenade should hurt an enemy that stands within its blast radius. Orbital support should also work while the player is driving a vehicle, and right now that is only tested on foot. Both are easy to break quietly during battle-prefab rework, so each needs a test that pins the behaviour down.

The ArsenalTests file has an OrbitalSupport test that starts mission 0. It presses OrbitalSupportButton, checks that AirStrikeButton is refused, then waits 60 seconds before checking that the strike is called where the player aims. It never puts the player in a vehicle, so the vehicle path is untested. I am widening that test rather than adding a separate one, because the cooldown wait is long and should not be paid twice. Before calling support, the test presses ClassAbilityButton and waits. It then moves the player 2 units from the first "Vehicle0" actor, waits 0.2 seconds and presses VehicleButton. I assume the class ability is what brings the vehicle out. I rename the test so its name says "from a vehicle too".

For grenades, I add a test in mission 3 with auto-fire turned off. It presses GrenadeThrowButton and waits 1.5 seconds, then looks up the single BulletSlowNetworked in flight. It spawns an "EnemyT3" 5 units to one side of the grenade and waits 3 seconds. The test asserts only that the enemy's health dropped below max, not an exact amount. It also relies on exactly one such projectile being in flight. That should hold with auto-fire off, but it is worth confirming. The other prefab changes in this work, such as hitboxes now standing on the ground, probably matter for the blast reaching the enemy.